Pressing Escape during play opens the pause dialog, but the game keeps running behind it. After resuming, Escape no longer opens the pause dialog at all. Escape should pause the game just as the Pause button does, every time it is pressed.

The Escape branch in gameplayUIController loads dialog box 0 and sets isPause to true. It never touches Time.timeScale or gameManager.isgamePause, so the game probably keeps simulating under the dialog. Resume resets the time scale and isgamePause but never clears isPause. The Escape handling is probably guarded on isPause, so every Escape after the first resume is ignored. The current J13 test even asserts this one-shot behaviour, which was never wanted.

I'll keep the fix small. The Escape path should also set isgamePause and a time scale of 0, and Resume should clear isPause. I could route Escape through the Pause button's handler instead. But that handler is tied to the ad counting the test checks, and I need to look before assuming Escape should show an ad too. The test should pin two things. Right after Escape, the time scale is 0 and isgamePause is true. After Resume, a second Escape opens the dialog again.